When a storage unit is only partly taken in pick and pack (the user lowers an item's selected quantity in the unit's step), the lines that the unit adds for items not on the order are not set up the way order lines are. They carry no ordered quantity, so their display and later handling are unreliable. The wanted result is this. Only the selected part goes onto the order's line. A line for an item that was never ordered shows nothing ordered (for example "1/0"). The unit stays marked as partly taken. Scanning that item afterwards opens its new line.

AddSUContentToDocument puts each of the unit's items onto Childs[0]. The quantity goes to the line with the same item and unit, or to a new line that gets ItemCode, UoM, Quantity 0, WhsCode, a WMSLineNum (the given one, else 1 when there are no lines, or 1 past the current maximum), and optionally CardCode. For a unit with SUAction "3" only SelectedQty goes. A new line never gets an "Ordered" value. Order lines carry one, and HelperQty reads it to build DisplayQty. So a line created from a unit probably shows a wrong or broken DisplayQty, and other code that expects Ordered on every line may trip over it.

The narrowest fix is where the line is born. I will set Ordered to 0 when the new line is created and note in the method's comment that such a line is from no order. I could make HelperQty and every other reader treat a missing Ordered as zero, but that spreads the assumption through every consumer. Initialising it at creation keeps unit-made lines shaped like order lines. Existing lines are found by item and unit and keep their own Ordered, so the order's line for A still shows its ordered 5.

The existing test covers the unit taken whole. I will extend it with the partial case. I keep the document as it was before the unit was saved, set A's SelectedQty in the unit's first child to 1, and save again. The test should pin down three things: the lines read "SH61-A|1|1/5" and "SH61-C|1|1/0", the license plate's SUAction stays "3", and a scan of SH61-C on that result returns ItemCode SH61-C with WMSLineNum 1, so the item opens its new line.